The progress reward panel no longer compiles. The win-streak check it uses to hide the timer section no longer lives on `AccountLogic`. Its tier and reward rows also need to be built from the prefab fields on the panel. The panel should build and behave as before: one row per tier and per reward item, and the timer hidden during a win streak.

The panel reads `AccountLogic.IsWinStreakActive` to decide whether `timerSection` is shown. Alongside the other reworked command and panel code, that flag is now reached through `ApplicationLogic`, so I point the call there and keep the negation unchanged. I should probably confirm that `ApplicationLogic` exposes the same static bool.

The second problem is scope. Inside the tier loop, `NGUITools.AddChild` is passed `tierEntry`, meaning the prefab field. In the next statement the same block declares a local `ProgressRewardTierEntry tierEntry`. In C# a local's scope covers its whole block, so the earlier use binds to the local before it is declared and the compiler rejects it. The reward loop has the same clash with `rewardEntry`.

I could rename the locals, or rename the fields. Renaming serialized Unity fields would drop the prefab references set in the inspector, so I leave the fields alone. Qualifying the prefab arguments with `this.` is the smallest change and keeps the meaning of the code. The check is that the project compiles, each tier in `progressGoal.rewards` and each item in `displayItems` gets one instantiated row, and the timer section is hidden only while a win streak is active.